The settings writer converts the default search enum to text through an explicit cast to object that does nothing. Please drop this noise so the line reads like its neighbours, while the value is still stored by name, e.g. "Organization", as the reader expects.

When the settings are saved, DefaultSearch is passed to System.Convert.ToString after being cast to object. The comment above the call says the enum is written by name so the reader's switch recognises it. An enum has no implicit conversion to the numeric overloads of Convert.ToString, so overload resolution probably picks the object overload even without the cast. The cast then changes nothing except how hard the line is to read.

I could switch to Enum.GetName, as the LastSearch line does, for consistency. But that changes the call form, and the request is only to remove the cast, so I keep Convert.ToString and just drop it. The risk is that DefaultSearch turns out not to be an enum, or that some other overload binds. I should confirm its type before changing anything. A round-trip test should pin down that the saved value is the enum name, e.g. "Organization", and that it reads back to the same value.